The menu's decorative behaviour has no test coverage. The "Tap To Start" prompt should fade back in over time. After tapping the title, the first picture should swing gently by a small amount. The main camera should keep a full-screen viewport. Regressions in these currently go unnoticed.

The menu tests check things like the firstplay preference and that Engine.errors stays at zero. They don't check the animated decoration. I want one test that drives a Game through its Do commands and pins down three visible effects. First, the alpha of the "Tap To Start" SpriteRenderer must rise between two samples taken half a second apart. Second, after clicking Title and waiting, "Picture 0" must sway horizontally. Third, the Main Camera rect must stay at 0, 0, 1, 1.

For the swing, one snapshot could land at a zero crossing, so I step 150 frames of 0.02 and track the largest absolute x offset from the start position. I assert it sits in a range of 0.05 to 0.3. That catches both a frozen picture and a runaway one. The blink sample timing is an inference about the animation phase and needs to match the actual fade cycle. The test also ends by asserting zero engine errors.